The duel draw state still reaches the screen manager through the old STK1_Game static entry point. Across the project, game-wide managers are accessed through ALDARO_Game instead. This state should use the same access point so the code stays consistent and keeps compiling as the old name goes away.

Right now this duel state gets "DuelLayout_01" from STK1_Game.Manager_Screen. It starts the draw screen only when the manager's current Layout is that same screen. It then fetches "GameCardDraw_01" as an ST_CardDrawScreen and passes it the drawn cards and the completion trigger. Those are three references to STK1_Game. Related files are moving their Manager_Screen, Manager_Audio, Manager_Campaign and Manager_Input calls to ALDARO_Game, so this file has to move with them. Otherwise it points at a name that is being retired.

The fix is only a rename: each access goes through ALDARO_Game.Manager_Screen. The screen names, the casts, the early return when _numDrawn is zero and the check that the layout matches all stay as they are. I still need to check that ALDARO_Game exposes the same Manager_Screen with GetScreen and Layout, and search for any STK1_Game uses left elsewhere. There's no behaviour to test beyond the build passing and the draw screen still opening from the duel layout.